Saved-search batch jobs in BatchOp, such as moving saved searches into a target group, no longer bind `CommonUtility` reliably to `Pritatro.CommonCPS.Common.CommonUtility`. The name is probably now ambiguous or shadowed. These files must compile again and keep calling the same helper, with no change in behaviour.

Right now the file declares `CommonUtility` as a file-level alias, outside `namespace Pritatro.CommonCPS.RadioManagement.BatchOp`. C# name lookup searches the enclosing namespaces first: `BatchOp`, then `RadioManagement`, then `CommonCPS`, then `Pritatro`. Only after those does it reach compilation-unit aliases. So if any of those namespaces contains a type or namespace called `CommonUtility`, that one wins over the alias. Probably that is the case now, elsewhere in the project. Other BatchOp files are also getting explicit aliases for `Utility` and `Configuration`, which suggests a general clash of short names there.

I move the alias inside the namespace block. An alias declared there is checked before the outer namespaces, so it takes precedence again. Fully qualifying every call site would also work, but it touches more lines. Renaming the clashing symbol is outside this file. The same move applies to the delete and license-assignment jobs. The check is that the project builds and that calls still reach `Pritatro.CommonCPS.Common.CommonUtility`.